The number-formatting helpers in the Extensions class are hard to read. The suffix generator builds letters from a bare magic number. The abbreviation method calls its rounded digit string "exponent" and also keeps "exp", which wrongly suggests an exponent. It also declares a variable only to overwrite it at once. Tidy these names and forms so the code reads clearly. Output must stay exactly the same.

GetNewIndex turns an index into a two-letter suffix. It adds index / 26 and index % 26 to 97, which is 'a' written as a raw number. Writing the char literal gives the same values and makes the intent plain. In the abbreviation method, value.ToString("#") gives the rounded integer digits, and the method checks that string against "Infinity". It then uses the string's length as the magnitude. Calling that string "exponent" and its length "exp" is misleading, so I'll rename them to digits and digitCount. The "assembled" variable starts as string.Empty and is replaced on the very next line, so I'll set it from digits.Substring(0, 3) straight away. The qualifier on Extensions.GetNewIndex is also redundant inside the same class.

None of this should change behaviour. Values below 1 still return "0" and infinity still returns "Inf". The same bound of more than 3 digits triggers abbreviation. The decimal point is still placed by digitCount % 3. The unit index is still (digitCount - 1) / 3, falling back to GetNewIndex past StringUnits. Other files get similar tidying of names and typos, and I'll leave their logic alone too. A test should fix the current outputs: below 1, infinity, 3 versus 4 digits, each remainder of the decimal-point position, and an index past StringUnits.